After a heatwave finishes growing and starts shrinking, it keeps shrinking until an internal counter passes a fixed large value, so it can end up well below its starting size and take a very long time to grow again. It should shrink back to its starting size and then resume growing.

Right now `DownScale` sets `delay` to 1000 and sets the scale to `size - t`. Growing resumes only when `t > delay`. So the object keeps shrinking for as long as `t` stays at or below 1000. That value has nothing to do with how far the object actually grew. It likely shrinks past its original scale, possibly below zero, and then stalls. The hard-coded number is the cause. Picking a different constant would not fix it, because the right threshold depends on the scale at runtime.

I'll record the starting scale as `baseSize` in `Start` and set `delay` to `size - baseSize`, which is the amount grown. Once `t` passes it, the object is back at roughly its base scale. On that transition, while `GoDown` is still true, I'll reset `size` from the real `localScale.x` and zero `t` and `delay`. This avoids a jump caused by `t` overshooting slightly, so `GrowScale` starts fresh. I still need to confirm that `GrowScale` builds on `size` and `t` the way I expect.

A test should pin down three things:
- During shrink, the scale stays at about `baseSize` or above.
- Growth resumes right after the shrink.
- Repeated cycles don't drift.